Once more than one scenario character event class has been initialised, starting event 1_19 can open the wrong scene's prefab. All of these events write the same shared popup name, and the last class to initialise wins. Starting this event should always load its own prefab, whatever ran before it.

The static constructor of ScenarioCharacterEvent_1_19 sets PopupInstance<ScenarioCharacterBasic>._PopupName to this scene's prefab path. That field is shared by every event class using the same popup type, and each class writes it once, when that class is first touched. If another event's static constructor runs after ours, the "play" case at talk count 0 calls Show() with that other event's name and opens the wrong prefab. The existing comment even says the last type to initialise wins.

The simplest dependable fix is to set _PopupName to our path right before Show() in the "play" branch. I keep the static constructor assignment and reword its comment. Later steps probably reach the already open popup through ActivePopup, so only the Show call needs the name. The sibling events need the same treatment. A test should start this event after another event has initialised and check that the loaded prefab is 1_19's.